Findings from the archive scanner, like those from several other modules, use an older classification and older field names that no longer match the shared finding model. A password-protected archive holding executables is filed as a generic trace with an "observed" kind, even though it is really a sign that contents were hidden from inspection. Archive matches are also labelled unlike matches from other sources. Bring the archive module onto the common model so reviewers can filter and compare its findings with the rest, and so the project builds.

The archive module reports in two places. The first is the summary for password-protected archives that contain programs. It is filed under FindingCategory.Traces with EvidenceKind.Observed and passes score, description, properties and artifactKey. The second is two MatchArtifact calls, for loose entries and for hashed entries, which pass EvidenceKind.Observed and a sha256 argument. The shared Report and MatchArtifact signatures are being renamed across modules. The other modules move to subject, timestamp, metadata and confidence, and to kinds that say what the evidence shows: Execution for BAM and UserAssist, Tampering for cleared logs, Presence for the timeline. So this file has to follow or it will not compile.

For the encrypted-archive summary I am choosing AntiForensics over a neutral category. A locked archive of executables is content kept from the scanner, which fits with cleared logs and emptied folders. Its kind is Presence and not Tampering, because nothing was altered; the file is simply there. Confidence stays at 10 and severity at Info, so this changes how the finding is classed, not how much weight it carries. The metadata dictionary still takes the first 30 paths with their sizes. The subject keeps the same "archives:encrypted" string, so deduplication keyed on it should behave as before. For the two MatchArtifact calls, an archive entry proves a file is present, not that it ran, so Presence is the right kind. The hash argument becomes knownSha256.

The exception filter names CryptographicException. After the other renames that name probably becomes ambiguous with another type reachable through this file's usings, so I am writing it fully qualified as System.Security.Cryptography.CryptographicException. I still need to check which type causes the clash. Tests should check that an encrypted archive with an .exe yields one AntiForensics/Presence finding with subject "archives:encrypted". They should check that a matched entry reports Presence and carries the entry hash. They should also check that a corrupt archive which throws the cryptographic exception is still caught.